After setting or removing thousands separators on a selection, the selection put back over the converted text lands in the wrong place, covering too much or too little. It should cover exactly the converted text, so users can see what changed and keep working on it.

Today the restore step calls selection.SetRange with selectedRange.Start and selectedRange.End + lengthDelta, reading those bounds only after the replacements have run. selectedRange is a live Word range, so edits inside it probably move its bounds. Its End likely already reflects the new length, and adding lengthDelta on top counts the change twice. It may also collapse or shift, depending on how the replacements are made. So I take the start and end once, right after duplicating the range and before anything is edited, and build the restored bounds from those values plus lengthDelta.

I could drop lengthDelta and trust the live range instead, but how it behaves depends on how the text is replaced. A snapshot gives the same result either way. A SetRange failure stays swallowed, so the conversion is not undone.

A test should apply both the set and the cancel actions and check that the selection starts where it did and ends at the old end plus the length change.